When a shipment is closed, the dimension and weight prompts do not follow the per-shipment flags that say whether to ask for each value. Shipments flagged to have their weight asked for should get the "Hmotnost" prompt with the current value filled in, so the weight can be entered before printing the delivery note.

The loop over dotazy builds the flag column name as "wms_dotaz_na_" followed by the value column name, so it reads wms_dotaz_na_sirka, wms_dotaz_na_vyska, and so on. The flag columns are probably named with the accusative forms, wms_dotaz_na_sirku, wms_dotaz_na_vysku and wms_dotaz_na_hloubku. For weight the two forms happen to match. So the lookup doesn't line up with what the row actually carries, and the prompts don't follow the flags. The value columns themselves (sirka, vyska, hloubka, hmotnost) are right as they are.

I would rather not strip or remap suffixes in code. I'll add a third element to each entry holding the flag-column stem, and use it only when building the flag name. The message key and value column stay on indices 1 and 0. It's worth checking that no other place builds these flag names the old way.

A test should close shipment ZS-0010, confirm, and check that the weight prompt shows "Hmotnost" with 2.5. It should also check that the status becomes 20 and the delivery note prints.